The resolution-scaling code in Sprite is cluttered with casts that add nothing: a float literal is written as a cast integer, and the centring offsets are wrapped in integer casts around what is probably already integer division. This makes the scaling and centring logic harder to read. Tidy it so it reads plainly, with sprite placement and scaling staying exactly the same.

When Screen.width is not 1024, Sprite sets resize and computes resizeFactor as Screen.width divided by a float-cast 1024. That appears in two places. Writing the divisor as the literal 1024f gives the same float division with less noise, so I use it in both spots. In the centring block, horizontalOffset and verticalOffset are computed from the screen size minus the original dimensions and then halved, and halved again when doubleSize is set, because SetFrame doubles the position after adding the offset. Each halving is wrapped in an (int) cast.

Those casts only do nothing if the offsets are integer fields, which is probably true since the cast result is stored straight back into them. I still need to check their declared type: if they were floats, dropping the cast would stop truncating odd values and shift sprites by half a pixel. If they are ints, integer division already truncates toward zero, including for negative offsets when the sprite is larger than the screen. A quick check that centred sprites land on the same pixels at a non-1024 width, with doubleSize on and off, with odd size differences, and with a sprite wider than the screen, would pin this down.